The SQL parser mishandles several inputs. For a parameter written as {name=default}, the name comes back one character short and the default value is read from the wrong offset. The duplicate-name check misreads the same form, so duplicates can be missed or wrongly reported. The rewrite of "= NULL" also fires when NULL only begins a longer word, such as "= NULLIF(...)", which corrupts the query. After a FROM TABLE(...) function source, the parser steps back onto the closing parenthesis. All four cases should parse correctly.

The brace parameter handling mixes two strings. `token` still holds the opening brace, and `name` is derived from it. In the duplicate check, `equals` comes from `token.IndexOf('=')` but is used to cut `name`, so the cut lands one place off. In the values path, `equals` comes from `name`, but `token.Substring(1, equals - 1)` drops the last character of the name. Because the brace shifts every position in `token` by one, the name should be `token.Substring(1, equals)`. The default starts two places past `equals`, one for the brace and one for the "=". I will keep working with the existing strings and fix the offsets, rather than rebuild the parsing. A test should cover "{abc=def}", an empty default such as "{abc=}", and a duplicate pair that differs only in its default.

In the "= NULL" rewrite, the only guard is single-quote parity, so "= NULLIF(a,b)" is treated as a comparison with NULL. I will also copy the text unchanged when the character right after "= NULL" is a letter, digit or underscore. The check on `start < commandText.Length` covers "= NULL" at the very end of the text. Tests should show that "= NULLIF(", "= NULL_x" and a trailing "= NULL" each behave correctly.

For FROM TABLE(...), `SkipParentheses` leaves the index on the closing parenthesis. The decrement before `break` then makes the loop land on that ")" again instead of moving past it, so I will drop the decrement. I still need to check the case with no parentheses, where `SkipQualifiedName` sets the index and the loop then increments it. A test should parse a TABLE(...) source followed by a WHERE clause.